The blend process data class has no view of the pallets already added to a line, so blend picking cannot show, check or remove existing scans the way other pickable records can. The blend picking service is moving to a line-and-scans view of its data, where every line is addressed by a line index. This process source needs to join that view. It should report, for a given line, each pallet added with its line number and quantity, and answer the per-line questions by line index.

Right now this process data class answers per-line questions through methods that take a plain int: GetInventoryRelation, GetItemDesiredQuantity, GetLotRelation, GetUnitOfMeasure, GetPackaging, GetIsLotPreselected and GetLineCode. It has no method that lists the pallets added to the process, even though the FromPallet relation and its FromPalletLineno and FromPalletQty fields are already in the PROCESSMapping. Blend picking code that wants to see scans through IPickableLineAndScansSource, taking a LineIndex, cannot use it.

I plan to implement the LineIndex members explicitly and have each forward to the existing int method through index.Index. That leaves current callers, and probably the IUnifiedPickableLinesSource path, on the int overloads without changes. I'm not renaming them, because other code probably still calls them. For GetScansForLine I go through the FromPallet relation view and match each entry's line-number field against index.Index. The quantity is divided by Util.RecordMultiplierM to match how quantities are stored elsewhere. Each match becomes a ScanInfo marked ScanStatus.Original, carrying the pallet DMA, its position i and the line's lot relation. The lot comes from the line, not the pallet, since the process records no lot per pallet.

Edge cases: a line-number value that won't parse is skipped, not treated as line 0. A quantity that won't parse becomes zero because of TryParse. Field views and the relation view are indexed in step, so the count comes from the relation view. I still need to confirm that any interface members with no forwarder here, such as LineCount and GetItemPickQuantity, are already implemented publicly, and add System.Collections.Generic. A test should cover pallets spread across two lines, check that only the matching pallets come back with their quantities scaled correctly, and check that a malformed line number is left out.